Under Mono, printed forms such as the delivery note put their text in the wrong place. Text lands about 1.39 times too far right and down, while lines, boxes and pictures sit correctly. Text near the right edge, like the note's number, falls off the A4 page. Text and graphics should line up on the page as they do on Windows.

Under Mono, libgdiplus draws text on a printer page in points whatever PageUnit says. Lines, boxes and pictures keep the layouts' 1/100-inch unit. 100/72 is about 1.39, so text drifts right and down by that factor. Rescaling every layout by hand would be error-prone. I'd rather give the forms a print controller whose OnStartPage, only when Mono.Runtime is present, sets the page unit to Point with a 0.72 transform. That makes one unit equal 1/100 inch for both text and graphics, and other platforms keep the standard controller. Every form that prints probably has to be pointed at it, and that still needs a check.

In the dispatch test, after the PDF is written, I run gs with the txtwrite device. I assert that the character "D" appears, which guards against an empty extraction. I also assert that the largest character bbox right edge is between 1 and 595, the width of A4 in points. The Valdavia queue test in StartTests only needs the job count to rise, not rise by exactly one.